In the chapter 1 room 4 freeze field, any collider inside it freezes the player's input, not only the player. A crate or other body sitting in the field keeps the player frozen even after they walk out, and leaving it does not reliably unfreeze them. Only the player in the field should be frozen, and stepping out should always free them.

Ch1R4Script's OnTriggerEnter stores a PlayerControllerv1 only when the entering collider carries one. OnTriggerStay and OnTriggerExit, however, act on whatever collider calls them. Stay sets `_controller.FreezeInput = true` for every collider in the trigger on every physics step, so a kinematic crate resting inside re-freezes the player after they have left. Before any player has entered, `_controller` is still null, so a crate alone in the field throws. Exit clears the freeze for any leaving collider.

I'll guard both Stay and Exit with the same PlayerControllerv1 check that Enter already uses, and update OnTriggerEnter's comment to match. A null check on `_controller` alone would stop the error but still let the crate freeze the player, so it isn't enough.

The test puts a kinematic crate inside the field from the start. It then checks:
- no errors are logged,
- the player becomes frozen once they walk in,
- after teleporting them out, FreezeInput is false and there are still no errors.